Layout data classes are inconsistent in how they register their per-item data on the layout data graph. Most of them use one general loading path, while the subgraph setup and several other places each go through their own one-off helper. Every layout data class should register its data through the same path, so that the null and default handling behaves the same everywhere and there are fewer near-duplicate helpers to maintain.

The subgraph data code wraps each of the node, edge, node-label and edge-label filter results in an ItemCollection whose Source is the filter result. It then hands each collection to a local helper, Install, under the matching SubgraphLayoutStage key. The surrounding comment says a node is in the subgraph exactly when the filter yields it. Sibling layout data classes already register through LoadData, and the organic and orthogonal data are also being moved off AddNodeCollection, AddEdgeLabelMapping and MapLabelDataIfNotNull. So Install is the odd one out, and the simplest fix is to call LoadData directly with the same key and collection.

I keep building the collections from the filter exactly as before. That way the "no node filter yields every node" behaviour should still hold. I still need to check that the LoadData overload for an ItemCollection treats an empty or unset collection the way Install did, and does not skip registering the key. If Install ends up unused, it can go. A test should pin down that nodes, edges and labels excluded by the filter stay out of the subgraph, and that with no filter everything is included.